When minidumps are collected while a Configurator process is running with a command line the service does not recognise, no collector is created for it. The service still counts it as a process to wait for, so the report is never marked complete. Unrecognised Configurator processes should be skipped. The report should then complete based on the remaining processes, or finish at once if none remain.

In the CollectMinidumps handler the service walks cm.ProcessesInfo and calls CreateReportInstace for each entry. It then sleeps, sends Go to the "Creator" child by actor selection and increments step. ProcessesCount seems to be set to the number of entries, and completion is judged against it. For a Configurator whose command line isn't recognised, no Creator child appears, so the count never reaches its target and the report stays uncollected. The simplest fix is to check Context.Child("Creator" + id).IsNobody() right after creation. If the child is missing, I decrement ProcessesCount and skip the sleep and the Go. If every entry is skipped, nothing will ever finish, so when ProcessesCount hits zero I send the report immediately with the "no running SELTERIA applications" note. Deciding this at creation time avoids adding a timeout. I also reset IsProcessKOMPAS at the start of each collection so a flag left over from an earlier run does not leak in.

For the test, WithWatchedProgram needs a name parameter (defaulting to "kViewer") so it can start a copy of sleep named "Configurator". With only that process running, CollectMinidumps should report IsReportCollected false. With a kViewer also running inside it, the report should be collected, which shows the unknown Configurator is no longer waited for.